Building a subtitle translation request means writing out three trailing nulls for context fields that subtitles never use. The overlay sorts its items through fully qualified static LINQ calls. Both are hard to read. Make these call sites short and idiomatic without changing behaviour.

In both places where TranslationOrchestrator gathers cache misses, it builds a TranslationContext with the game id, the "subtitle" kind and three explicit nulls. The nulls carry no meaning at either site, and they have to be repeated wherever a bare subtitle context is made. I want to pass only the game id and kind. That only compiles if the last three parameters of TranslationContext default to null, so I still need to check its declaration. If they are not already optional, I need to give them null defaults there. I am not adding a second constructor or a factory, because defaults keep a single signature and callers that pass real values keep working.

In OverlayWindow I am replacing the nested Enumerable.ThenBy(Enumerable.OrderBy(...)) with the fluent items.OrderBy(...).ThenBy(...). That needs System.Linq imported in that file. The order stays by Y, then by X. A test should check that a subtitle miss still produces a context with null optional fields, and that overlay items still come out sorted top-to-bottom, then left-to-right.